In EnemyShooter02's ledge check, the local variable that holds the ray's starting point is named `direction`. It is actually a world position, either the bottom-left or bottom-right raycast origin, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The edge check picks `controller.raycastOrigins.bottomLeft` when `transform.localScale.x` is negative and `bottomRight` otherwise. It stores that point in a Vector2 called `direction` and passes it as the first argument to `Physics2D.Raycast`, with `Vector2.down` as the real direction. Two Vector2 values sit side by side and the name implies the wrong one is the heading. That makes the call easy to misread, and easy to "fix" wrongly by swapping the arguments. The comment above already says the ray is cast down from the bottom corner, so the code should say the same.

I'll rename the variable to `rayOrigin` and update its one use in the Raycast call. The variable is local, so nothing outside the method needs to change. The ray length, the collision mask cast, the facing test and the `!edgeDetector` branch all stay as they are. No behavioural test is needed. It is enough to confirm that the project compiles and that the enemy still turns or stops at ledges as before.